The chunked-payload item class is hard to read and maintain because its members have names that say nothing about what they hold. The length field, the "more follows" flag, the payload buffer, the 4006-byte size limit and the public get/set and read/write methods all carry names built around "Page", "Customer", "Heap" and "Mapping". Those names hide the wire format, so callers have to read the method bodies to tell them apart. I want every member named for its role, with exactly the same behaviour and byte layout, in line with the related item classes getting the same cleanup.

This class holds three byte buffers and one limit. `_Page` is a number field that holds the payload length. `_Customer` is a one-character field whose value is a `DtcIsolationLevel` of Yes or No, and it says whether another chunk follows. `m_Heap` is the payload. The constant `m_Mapping` is the payload limit of 4006. The public methods follow the same pattern. `PushMapping` and `MapMapping` write and read the length, `CustomizeMapping` and `AssetMapping` write and read the flag, `DefineMapping` fills a chunk from a stream, and `ConnectMapping` writes only the payload. The doc comments already describe these roles. The names contradict them, and that gap is the whole problem. The sibling list item classes are getting the same cleanup, so this one should follow the same `m_Xxx` field style and plain Get/Set verbs.

I will rename by role. The limit becomes `MaxDataLength` and the fields become `m_Length`, `m_MoreFollows` and `m_Data`. The accessors become `SetLength`/`GetLength` and `SetMoreFollows`/`GetMoreFollows`, and the stream helpers become `ReadData` and `WriteData`. The locals change too: `heap` in the chunk reader becomes `data`, and `split` in `LoadFromStream` becomes `received`, because it counts bytes already read. The region label "S" becomes "Type initializer", since that is what it wraps. I am leaving the `DtcIsolationLevel` type on the flag alone even though the name fits poorly. Replacing it would change a public signature's type and probably the stored character, which is out of scope for a pure rename.

I could keep the old public names as obsolete forwarding wrappers. The sibling classes are being renamed outright, though, and mixing the two styles would leave the confusion in place. So I will rename directly and update every caller of the six public methods in the same change. Finding those callers still needs a project-wide search, because anything outside this class that calls `PushMapping`, `DefineMapping` and the rest will otherwise stop compiling.

The behaviour has to stay identical, so I need to watch the subtle parts while editing. The `Data` setter still truncates to the limit. `GetLength` still returns -1 on a parse failure, so `LoadFromStream` rejects the item instead of treating it as an empty chunk. The range check still rejects anything below 0 or above 4006 before allocating. The buffer is still reused only when its size already matches the stored length. The partial-read loop still fails when a read returns 0. Field order must stay flag, length, payload in both `LoadFromStream` and `SaveToStream`. The chunk reader still assigns the payload, flag and length only after the read succeeds, and it sets the flag to Yes exactly when the read equals the limit. The encoded trace and `ToString` strings go through `ItemCollectionItem.ComputeCustomer` with their numeric arguments, and I am not touching those calls.

The copy constructor clones all three buffers, and it has to clone the renamed ones in the same positions. Otherwise a clone would share the payload with its source.

Tests should pin down that the rename is behaviour-neutral:
- `SaveToStream` followed by `LoadFromStream`, with and without the header, reproduces the same bytes.
- On a 5000-byte stream, `ReadData` first yields 4006 bytes with the flag Yes, then 994 with No.
- At end of stream it yields an empty chunk flagged No.
- A stored length above 4006, or one that cannot be parsed, makes the load return false.
- A stream that ends mid-payload fails the load.
- Changing a clone's data leaves the original unchanged.